The `OrderHowTo` values we pass to `cISHOP1.ToDo` need to follow the renamed set across the project. This covers the test-only order check, cancelling a sent order, and the invoice finish step. Until each call site uses the new names the project does not build against the updated enum, and the right server operation must still be requested.

In this form, the test-only stock check sets `ish.ToDo` to `OrderHowTo.TestOrder`. Cancelling a previously sent order uses `OrderHowTo.Cancel`. `CancelDisplayedInvoice` sets `orderflag` to `OrderHowTo.CancelInvFinish` before asking for confirmation. The enum's members have been renamed (elsewhere `Both` becomes `AllOrNothing`, `Receipts` becomes `Receipt`, and so on), so these old names no longer exist. I map each one to its counterpart: `TestOnly`, `CancelOrder`, and for the invoice finish, `Invoicing`.

That last mapping is the one to check. There is no longer a distinct cancel-invoice-finish member. The main form already sends invoices with a nonzero DOCID as `Invoicing`, so reusing it probably yields the same server operation, but I still need to confirm that whatever later reads `orderflag` treats it the same as before. The other forms and the main form are being updated the same way.

A build catches any name I miss. A test should pin down that each operation (test order, cancel, invoice finish) still sends the `ToDo` code the server expects.